The wrapper for the Ultimate Football Drown zombie does not build. Its static constructor and its member wrappers read and write native field and method handles that the class never declares. Those handles need to be declared so the class compiles and its calls reach the right native members. Several sibling zombie wrappers have the same gap and need the same fix.

UltimateFootballDrownZombie extends FootballDrown. Its doc comment says the static constructor stores pointers that every member below reads. Those members are the accessors for weapon, w and zombies, and the wrappers for Awake, AttributeEvent, Start, ChangeArmSpirte, GetDrownWeapon, SetMindControl, GetDamage, Charred and the constructor. None of the storage those members use is declared, so the class cannot compile. I am adding one private static readonly IntPtr per field and per method, named the way the code already refers to them, such as NativeFieldInfoPtr_weapon and NativeMethodInfoPtr_GetDamage_Public_Virtual_Int64_Int64_DamageType_Boolean_PlantType_0.

I could look each pointer up on every call instead, but that repeats the work and ignores the design the comment describes: resolve once in the static constructor, then read the stored value. Static readonly fits that design, since only the static constructor assigns them. The names must match the existing references exactly, including the unusual ChangeArmSpirte spelling. A mismatch would either fail to compile or point at the wrong storage. The same work is needed in UltimatePaperZombie, UltimateFootballZombie, UltimateKirovZombie, FootballBoss and probably other classes. A test should confirm that the class compiles and that each stored pointer is non-zero once the type initializes.